The tab-reordering handlers in the custom panel, the ones that move the selected tab one place to the left or right in `tabControlCustomUI`, keep the selected position in a variable called `i1`. That name says nothing about what it holds, so the insert and reselect arithmetic is harder to read and review than it should be. The variable should have a descriptive name, and the reordering behaviour must stay exactly the same. This fits a wider effort to replace cryptic local names across the codebase.

Both handlers read `tabControlCustomUI.SelectedIndex` into `i1`. Each then takes the `TabPage` at that index, removes it, and inserts it again one position lower or higher. After that it sets `SelectedIndex` to the new position and notifies `CustomPageContainer` if one is set. The only problem is readability. `i1` hides the fact that the value is the index of the selected tab before the move. I am renaming it to `selectedIndex` in both methods, because that is exactly what it holds. Other files are getting the same kind of cleanup, such as a character counter and a sample value in the waveform reader, so the naming stays consistent.

The rename is purely mechanical. Every use inside each method has to change together, and nothing outside these methods refers to the local. The arithmetic stays the same: `selectedIndex - 1`, `selectedIndex + 1`, and the check in the move-left handler that sets the index to 0 when `selectedIndex - 1 < 0`. That check runs after the insert and then assigns `selectedIndex - 1`, which looks odd. I am leaving it alone because mixing a behaviour change into a rename would muddy the review, but it deserves a separate look together with the early-return guard above it. A test should move a middle tab left and right and confirm the order of pages and the selected index match what happened before.